A few spots in the tray app's agent code carry needless intermediates. In the owner-registry write, a local simply copies the assigned user. In the credential-logging block, a variable holds a constant mask for the password log line. The log-path helper wraps its return value in redundant parentheses. These should be tidied with no change in behaviour, so the code reads more plainly.

When an assigned user is present, the owner-registry block copies `assignedUser` into `valueData`. That local is then used both for `key.SetValue("owner", ...)` and for the success log message, so it adds nothing. I'll pass `assignedUser` straight through in both places. The registry path, the null check on `key` and the else branch stay as they are. In the authentication-details block, `sanitizedApiKey` is always the literal "****" and is used once in an interpolated string. Inlining it as the plain string "Password: ****" keeps the logged text identical and no longer suggests that anything is derived from the stored secret. The username masking stays as it is.

Along with this, the log-file path helper's `return (todayLogFile);` loses its parentheses. None of these edits changes behaviour, so the main thing to check is that the value written to "owner" and both log messages read exactly as before. A test that writes a known user and checks the owner value and the log text would pin that down.